The helper class in OneApp.Common cannot be unit tested in isolation. Its members call the Xamarin.Essentials statics directly: FileSystem, SecureStorage, Geolocation, Connectivity and Preferences. Those calls fail or behave unpredictably when there is no device or platform, so code that depends on the class cannot be tested either. One example is the cookie banner expiry logic, which decides when the banner appears again.

I want tests to be able to replace these platform interactions with controlled fakes. Runtime behaviour must not change. In particular, the six-month banner expiry and the rule that a missing stored date counts as expired must stay the same.

Right now the class is a thin wrapper. GetAppDataDirectory returns FileSystem.AppDataDirectory. The secure storage methods forward to SecureStorage. GetGeoLocationAsync calls Geolocation.GetLocationAsync, and IsInternetConnectionAvailable compares Connectivity.NetworkAccess to NetworkAccess.Internet. None of these methods are virtual, so a test double cannot override them. The cookie banner methods call Preferences directly. SetCookieBannerExpiryDate stores DateTime.Today.AddMonths(6). IsCookieBannerExpired reads the value with a default of DateTime.MinValue and returns true when the stored date is earlier than today.

I am choosing the lightest change that still makes the class testable: mark the existing public wrappers as virtual, and route the two Preferences calls through protected virtual GetPreference and SetPreference methods typed for DateTime. A test can then subclass or mock the class and stub only what it needs. The cookie banner methods themselves stay non-virtual, so the expiry comparison that tests should exercise still runs through the real code. Pulling out a full interface for each Essentials API would also work, but it would touch every construction site and the DI registration. That is more churn than this need justifies. The location permission method already goes through DependencyService, so it is probably fine to leave it alone.

Tests should pin down the following. With no stored value, IsCookieBannerExpired returns true because of the MinValue default. A date before today gives true. A date equal to today gives false, because the comparison is strict. A future date gives false. SetCookieBannerExpiryDate should write today plus six months under PKEY_COOKIEBANNEREXPIRYDATE. The test project probably needs a mocking library or a hand-written subclass, and the existing consumers of this class still need a check to confirm nothing there relies on these members being non-virtual.